In the "me gusta" handler for news replies, the local variable that holds the tapped reply is called `noticiaReplies`. That plural name suggests a collection, which is misleading. It should be named for the single reply it holds, so the handler reads correctly. Behaviour must not change.

The handler logs the "MeGustaReply" analytics event. It then casts the sender to a Button and takes its CommandParameter as a NoticiaReply. The comment there says the template binds that parameter to the whole row item, so the value is one tapped reply, or null if the cast fails. It shows the "Cargando.." popup, awaits _detalleNoticiaViewModel.MeGusta with that value, and hides the popup. The plural name `noticiaReplies` implies a list and could mislead a reader into treating it as one. I am renaming it to `noticiaReply`.

This is a pure rename of a local. Only the declaration and the single use in the MeGusta call need to change. The null-on-failed-cast behaviour, the analytics call, the popup sequence and the catch block all stay as they are. Other views get the same treatment for unclear locals, but each of those is independent. No new test is really needed beyond a successful build. An existing check that tapping like on a reply still reaches MeGusta with that reply would cover it.